The locker configuration service and a couple of related services have several local variables that store the result of an awaited create, clear or delete call and then never use it. Examples are `createRes`, `isCreatedStack`, several `_lock` variables, `clearRes` and `isDeleted`. They cause unused-variable warnings and make readers think the result is checked when it is not. I want these dead assignments gone so the code says what it actually does. The behaviour of configuring lockers, stacks, locks and parcels must not change.

At present, every place in `LockerConfiguratorService` that creates a lock awaits `_locksDataController.CreateAsync(lockModel)` and assigns the result to `createRes` or `_lock`. The stack creation assigns `_stacksDataController.CreateAsync(stack)` to `isCreatedStack`. None of these variables is read afterwards. The next statement in each case either moves on or, for the stack, calls `_stackLightDataController.CreateAsync(new StackLightModel(stack.Id))` using the stack object itself, not the return value. So the warnings come from leftover bindings, not from any logic. The same pattern appears in two other services: `clearRes` from `ClearLocksForBox` and `isDeleted` from `DeleteParcelByIdAsync` in the parcel loop, which returns true whatever each delete returns.

I could use the results, for example by checking `isCreatedStack` before creating the stack light. That would be a behaviour change with failure-handling decisions I am not asked to make. Discards (`_ =`) would also silence the warnings, but a plain await statement is cleaner and keeps exactly the same semantics. The repeated `_lock` name is also unclear next to the discard convention, which is another reason to drop it. Some of these variables are declared in separate scopes inside the stack and box loops, so removing them cannot cause shadowing or scope problems.

Nothing else has to change. Each call is still awaited, so ordering and exception propagation stay the same. A test, if any, only needs to confirm that configuration still creates the same locks, stacks and stack lights, and that parcel deletion still runs for every parcel.